Tapping the review button does not open anything today. It records "touch" and "open" in the analytics data, sometimes behind a parental gate, and then stops. Users who want to leave a review end up nowhere. The button should actually open the app's review page.

Right now ReviewButton overrides DoTouch from BaseOpenUrlButton. It sets uaData["action"] to "touch". Then it either goes through parentalGateSvc.CreateUIView, whose callback sets "open", or it sets "open" directly. Its doc comment says on purpose that, unlike the base class, it opens no URI. So the analytics claim an open that never happens. I don't want to fall back on the base class's URI opening. The review page probably needs platform-specific handling, such as a store review request, not a fixed URL. So I route both paths through ReviewRequestProxy.OpenReview(), which also has to be created or exposed elsewhere.

The call must happen inside the parental-gate callback. That way a child who fails the gate never reaches the review page. It should also follow the "open" assignment in both branches, so the recorded action matches. I'll update the summary comment too.

A test should check two things. In the gated case, OpenReview fires only after the gate passes. In the ungated case, it fires right away. I also still need to check how the condition that picks between the two branches is evaluated.